In forum chats, a player's name should read the same no matter which topic the message lands in. Today a reference without a mention can become a link to the player's games in the bot. Without a mention it should be just the plain name, while mentions stay as they are.

Today `PlayerHand.ToUserLink` takes an optional `botName` and a `mention` flag. With `mention` it returns `LinkHelper.UserLink`. Without it, it returns `ToHistoryLink(botName)` when a bot name is given, and the HTML-encoded name otherwise. So whether a caller happens to pass `botName` decides whether a non-mention reference is a plain name or a history link. That is the part that does not fit topic-aware messages. I am dropping the history branch, so a non-mention reference is always the encoded name. Callers that really want the player's games can still call `ToHistoryLink` directly, and it keeps its signature.

I am replacing `botName` with an optional `int? topicId`. This gives `PlayerHand.ToUserLink` and `HandModel.ToUserLink` the same shape, so topic-aware callers can pass the topic uniformly. The parameter does not change the output, because a mention reads the same in any topic, and the summaries say so.

Any caller that passed a bot name, by position or as `botName:`, stops compiling. Each one needs a look, to decide between a plain name and an explicit `ToHistoryLink`. Tests should pin three things:
- a non-mention reference yields the encoded name even for names with HTML characters,
- mentions are unchanged,
- passing a `topicId` leaves the output identical.